In the AI report comparison generate view, anything bound to the DumbPlots flag shows its initial value and never updates when the user switches the dumb-plots mode. Those bindings should follow mode changes, so the UI matches the selected mode.

DumbPlots is a read-only computed property that returns true when DumbPlotsMode equals ReportAndAllPlots. The DumbPlotsMode setter stores the new value in _dumbPlotsMode and raises a change notification only for DumbPlotsMode. Because nothing ever signals that DumbPlots changed, a binding reads it once and then goes stale. The doc comment even says so, as though that were intended, but it is not what users expect.

The smallest fix is to raise a notification for DumbPlots from the same setter, right after the one for DumbPlotsMode. I'm not turning DumbPlots into a stored field with its own setter, because that would duplicate state that can drift from the mode. The comment has to be rewritten to say the property is now raised. The setter probably still notifies even when the value is unchanged, which is harmless. A test should set DumbPlotsMode to ReportAndAllPlots and back, and check that PropertyChanged fires for DumbPlots each time and that its value matches the mode.